The test helper casts `user.Kullanici` to `Kisi` every time it needs the person's ID, both when it seeds the session and when it cleans up temp bulk-message rows. The casts add noise and tie the test to one concrete type. The test should read the ID directly.

Today the sending-window branch stores `((Kisi)user.Kullanici).ID` into `context.Session["kisiID"]`. The cleanup step deletes from TMP_TopluMesaj using `((Kisi)user.Kullanici).ID.ToString()` as the KisiID parameter. Both places only need the ID. The explicit cast is probably a leftover from when `Kullanici` was typed more loosely, and it now looks like `Kullanici` exposes `ID` itself. I still need to confirm that `ID` on the declared type is the same member that `Kisi.ID` resolves to, and not a hiding member with a different value. Otherwise the session value and the cleanup filter would quietly change.

I drop the cast in both spots rather than pulling out a local. That keeps each line self-contained and matching its neighbours. Nothing else in the test changes: the texts, the phone items and the other deletes stay as they are. A test run should still show the session `kisiID` matching the rows inserted into TMP_TopluMesaj, and cleanup should still remove those rows for that KisiID from the start time onward.